Two refresh problems on the owed page. When a user comes back to it, the page does not properly refresh what it shows. When money is moved, the notice text changes but the on-page banner does not show it or appear. Users should see current data and the notice right away.

On any visit after the first, the lifecycle handler fires `LoadAsync()` and discards the task. That is the initial-load path. The comment just above says the point is to bring the page current, so I want the reload path here, `ReloadAsync()`, which probably refreshes existing state instead of redoing first-time setup. I still need to check that `ReloadAsync` exists and fits, for example that it does not reset selection or paging the user expects to keep. The first visit still skips this branch.

In `OnMoneyMoved`, the private `notice` field is set from `Localiser.Text` and the toast goes through `services.Notifier?.Info`, but bound views are never told. The `Notice` and `HasNotice` properties therefore stay stale. I'll raise `Notify` for both right after the assignment. `HasNotice` matters because the banner's visibility probably depends on it. A test should move money and assert that change notifications fire for both properties and that `Notice` holds the localised text.